Saving, editing or deleting a sticky note reports success even when the note's change fails to reach the cloud sync queue. Once the local store is updated, the insert, update and delete operations return true whether or not the sync queue row was written. Callers therefore believe the change will be synced when it may be lost to the cloud. Each of these three operations should report success only when the sync entry was actually queued, so the UI and callers can react to a failed queueing.

Right now StoreInUgcToCloud returns void. It reads the note and its markup back from the store, builds the JSON with SyncUtils.GetJsonFromUgc, and writes the queue row through ExecuteStatementInTransaction. The lambda passed to that call already returns true only when CreateSyncUgcToCloudDAO gives back an inserted id greater than zero, so the transaction helper probably reports that outcome. But StoreInUgcToCloud throws it away. The three callers then return true anyway. In insert, result is set to true right after the call, and the comment there even says success should mean the note was "queued for sync". The update and delete paths end with a bare return true.

The simplest fix that matches the code is to have StoreInUgcToCloud return the boolean that ExecuteStatementInTransaction already produces, and have each caller use it as its own result. In insert, result becomes the return value instead of a hard-coded true. In update, I keep the AnalyticsLogger.LogUpdateStickyAction call where it is, store the queue result in a local, and return that. In delete, I return the call's value directly. I could instead check for the queue row after the fact, or throw from inside StoreInUgcToCloud. Either one would add a second lookup or change the error contract for callers. Passing the value the transaction already computes is the smallest change. I still need to confirm that ExecuteStatementInTransaction does return the lambda's boolean, or at least a bool that reflects it.

There are edge cases. On update and delete, DeleteInitiatedSyncUgcToCloud runs before the new row is queued. A false return then means the old queue entry is gone and no new one took its place. Reporting false at least makes that visible, but this change does not roll it back. Also, on insert and update the local store has already changed by the time false comes back. Callers that treat false as "nothing happened" may need a look. Analytics for update still logs even when queueing fails.

Tests should force CreateSyncUgcToCloudDAO to return 0 or below and assert that insert, update and delete each return false. With a positive id they should return true and leave the queue row present. For update, a test should confirm that the analytics call still happens in both cases.